The main window's code has comments that cite internal rule codes such as "runa F.7", "C.5c" or "E.71", or bare tags like "(F.13)". Nobody outside the original work can decode these, and they make the Spanish explanations harder to read. These references should go, and every comment should keep its meaning.

There are also bare numbers in the display code that describe real limits, such as the 200-row cap on the recent-QSOs panel and the waterfall and scope bitmap sizes. These should have one named source each. The WSPR countdown should compute minutes and seconds from 60, not from an unrelated tuning constant.

The MainWindow partial that handles the rig buttons, the band dropdown, the recent-QSOs panel, WAV recording and the rotor has many comments that end in a parenthetical like "(runa C.6)" or "(F.23)". Some also carry a lone tag such as "(F.13)". Each comment is readable Spanish without its code. The code points to some numbering scheme that the source does not define, so a reader gets nothing from it. My plan is to drop the tag and, where needed, its "runa", and leave the sentence alone. For example, "Política de bandas y modos (runa C.6):" becomes "Política de bandas y modos:". Where a code sits mid-sentence, as in "el plan por protocolo (F.23)" or "RttyStation nunca lo instala (F.2)", I remove only the parenthesis and keep the surrounding punctuation correct.

I prefer this to rewriting the comments. A behaviour-neutral cleanup should be easy to review, and changing the wording at the same time would mix real edits into a mechanical sweep. The summaries on DxLocatorForRotor, SendRadio, BandPlanApplies, TuneToBandPlan, RecordingStoppedByItself and FindRotoStation still describe what those members do, so they only lose the codes. Code behaviour in this file stays the same apart from the constant below.

In the same file, the recent-QSOs refresh takes the newest entries with Take(200). That 200 is a display cap, and a bare literal hides that fact. I name it RecentMax, probably with the value 200, so the count means the same thing. RecentCount still reports the full records.Count outside contest mode, or shown.Count() in contest mode. The cap only limits the rows placed in _recentRows, so the counter can legitimately exceed the number of visible rows. That behaviour is unchanged.

The other MainWindow partial needs matching work. Construction and the first paint repeat 600 and 200 for the waterfall and scope. The same values appear in the WaterfallImage and TuningScopeImage constructors, in the WriteableBitmap sizes, in the Int32Rect and in the stride (width × 4). I switch these to WaterfallWidth, ScopeSize, ScopeW and ScopeH so the bitmap and the pixel buffer cannot drift apart, since a mismatch there breaks WritePixels. The nearby comments still say "600" and "600 * 4", so I need to check those stay accurate or reword them. I also need to confirm the new constants are defined with the right values and that ScopeW and ScopeH agree with ScopeSize.

The WSPR cycle text and countdown currently split seconds with TuneSeconds. That constant is about tuning, not minutes. Even if its value happens to give correct output today, any change to it would silently corrupt the "m:ss" display. The divisor should be 60.

I also want to grep the project for other "runa" references, so the cleanup is consistent rather than limited to this file. Nothing here is user-visible beyond the WSPR display, so testing is light. A test of the countdown formatting should pin untilStart = 14 to "0:14", 116 to "1:56", and a value of 60 to "1:00". The existing comment spells out the 114-second wrap: into = 100 gives 14 and into = 118 gives 116. I would also check that the recent panel still lists at most the cap's worth of rows, newest first, and that the waterfall and scope bitmaps render at their previous sizes with no WritePixels errors.